The Silviculture controller handlers use inconsistent, outdated member names of the controller-type enum (IrrigacaoBlocoValvulas, BlocoIrrigacaoValvula, SensorMuda, MarcadorCoveadeira, SENSOR_DE_MUDA and others). The build needs to compile against the enum's current names, and each handler must reference the controller type it actually serves.

The start handler for the valve-block irrigation controller pins its type constant to IdentidadeTipoControladorSilvicultura.IrrigacaoBlocoValvulas. That spelling probably no longer exists on the enum, whose member for this type appears to be IrrigacaoBlocoDeValvulas. The command-change handler for the same controller uses yet another name, BlocoIrrigacaoValvula. The sibling handlers have the same drift: SensorMuda, MarcadorCoveadeira, ControladorMarcadorDeCovas, and the upper-case SENSOR_DE_MUDA and SUBSOLAGEM. Renaming the enum member back is not an option, because the other handlers are moving to the same naming scheme, so this file just follows it with IrrigacaoBlocoDeValvulas.

Getting the name right matters beyond compiling. The constant forms half of the identity key, so if the irrigation start and command-change handlers disagreed, AlterarComando would target a different identity from the one stored at start. One query handler also points at MarcadorDeCovas while it serves the seedling sensor, and it needs SensorDeMuda. Using-directives that no longer resolve go too. A test should check that start, command-change and command-query all resolve to the same type identity for each controller.